The outside frame of a box on the tilemap's top row or left column comes out wrong, because there is no tile beyond that edge. It should stay inside the grid and start on the box's own row or column. Callers that look around boxes near the edge depend on this.

Today `GetOutsideFrame` calls `GetInsideFrame` on `GetNorthWest(idx)` with the box grown by two in each direction. That is correct for interior boxes, and the existing test with 34 shows it matches the inside frame at 17. When the box sits in column 0 or row 0, the north-west tile does not exist. The start index probably wraps onto the previous row or falls off the grid, so the frame is wrong. I will clamp the start column and row to `FirstCol` and `FirstRow`. On each axis where the box touches the edge, the size grows by one instead of two. I do this with `Math.Min` on the column and row, so interior boxes keep the extra two.

The catch is that the frame then begins on the box's own row or column. `GetInsideFrame` counts those grid-edge tiles as frame, so the box's own tile appears in the result. I will document that instead of filtering it. The tests should pin a left-column case, 32 giving 16, 17, 32, 33, 48 and 49, and a top-row case, 5 giving 4, 5, 6, 20, 21 and 22. The interior equality should stay as it is. A corner tile is a third case worth a look.